The callback delegate that `ParseJson<T>` accepts is named `ComplateDelefate2<T>`. The name is misspelled and says nothing about its purpose. Callers that type their handlers against it inherit the confusing name. It should have a clear name that says it is the completion callback for JSON parsing.

The generic delegate `ComplateDelefate2<T>(T t, System.Object[] args)` is the callback type for `ParseJson<T>`. That method queues work on the thread pool, fetches the URL with a `WebClient`, and presumably hands the deserialized object plus the caller's `args` to the delegate. The name has two typos and a numeric suffix, and it reads like a variant of `ComplateDelegate`. In fact that one is an unrelated request/response callback. I'm renaming it to `ParseJsonDelegate<T>` so it names the method it serves. The signature stays exactly the same, so lambdas and method groups passed to `ParseJson` keep compiling.

I'm leaving `ComplateDelegate` alone. It is misspelled too, but renaming it would widen the change. Any code that names the old delegate type explicitly still needs a search across the project and an update, because the old name stops existing. A build is the real check here. No behavior changes, so a test only needs to confirm that a `ParseJson<T>` call still invokes its callback with the parsed value and the passed-through args.